Dump-truck levels 1 and 5 should play the same way level 9 does: wait in the "point" area, switch to the fixed camera and crane controls, then run the stone/slider step. Today that behaviour is tied to saved level 9 only, so levels 1 and 5 get none of it. They need it without a second copy of the script.

Right now Level9 hard-codes the number 9 in two places. OnTriggerStay only counts time spent in a "point" trigger when PlayerPrefs "level_number" equals 9, and after more than 3 seconds it switches cameras and controls. Stone_Activate makes the same check before it looks at chk1 and slider_value. On any other saved level the script does nothing, so it can't be reused. Copying the whole class for levels 1 and 5 would spread the trolley, slider and cube logic across three files. I'll put a protected virtual level property on Level9 that returns 9 by default, compare against it in both checks, and have thin Level1 and Level5 subclasses override it. That way one class holds all the behaviour.

The scenes for levels 1 and 5 will need these components and the same public references, trollyslider and cube1 through cube10, wired up. That probably still needs a look. The timer that never resets behaves the same for every subclass. A test should check that Level5 acts only when the saved level is 5 and ignores level 9, and that Level9 still acts on 9.